The scan error form still reads the scanner type, the default image extension and the image base folder through the settings' old member names. The rest of the scanning screens, such as the page viewer and the scan form, now read the same settings through new names. This form needs to follow them so the project builds against one settings model. When the form opens it must still find and show the right page image and place the message box as it does today.

The form picks a file extension first. For anything other than "Document - Scan" or "Document - Import" it uses ".jpg" when the image setting is blank, and otherwise a dot plus that setting. It then moves the message box below the page panel for "iNSIGHT 20", "iNSIGHT 4ES" and the two document types. Finally it builds the file path from the base folder, the page's Teachers entry and the extension. All of this goes through ESTYPE, EIMAGE and BASEPATH. PageViewerForm already reads the same values as ScannerModel, DefaultImage and ImageFolder, so the old names here are probably gone or about to go. That would leave this form as the one that still refers to them.

I want this to be a rename and nothing else. So ESTYPE becomes ScannerModel, EIMAGE becomes DefaultImage and BASEPATH becomes ImageFolder, and every condition keeps its exact shape. I am not moving the extension logic into a helper shared with PageViewerForm, even though the two are nearly identical. Doing that would widen the change, and the viewer also has its own per-key extension branch. The existing quirks stay as they are. The "iNSIGHT" comparisons are not trimmed while the document-type ones are. A Teachers entry with a "." after its first character clears the extension. ImageFolder is joined by plain concatenation, so it has to end with a separator.

A check should open the form for a JPG-style type with a blank and with a set extension, and for a document type. It should confirm that the image loads from the folder and that the message box sits below the page panel for the iNSIGHT and document types. Any other code that still uses the old setting names needs a search.